When a non-PDF, non-XML file is uploaded for validation, the format detection tries to parse it as certificates before checking whether it is CMS signed data. Signed CAdES files should be recognised as CAdES first, with certificate-file handling only as the fallback.

Right now, for anything that is not PDF or XML, the method first calls VerifyDocService.ParseCertBytes and then calls LooksLikeSignedData. The certificate branch is only taken if the bytes are not signed data, and then LooksLikeSignedData runs again to pick the CAdES path. So every CMS upload is cert-parsed for nothing, and sniffed twice whenever certificates parse out of it. The branch order also reads backwards: the guard exists only because the cheaper and more specific check comes second. I will move the LooksLikeSignedData check ahead of the certificate check and drop the negation. The routing stays the same, but the precedence becomes explicit and each check runs once.

Edge cases: signed data that carries embedded certificates must still go to VerifyCms as CAdES. A bare certificate must still reach ValidateCertificateFileAsync. Input that matches neither must still fall through to the unsupported report. A certs-only PKCS#7 bundle is classified by whatever LooksLikeSignedData returns, exactly as before, which probably deserves a check. Tests should pin all three routes. Alongside this, the controllers share ToolsController.ReadAllBytesAsync, which passes the request-aborted token.